The zone-map bounds use misleading names. The handler and the event it subscribes to call the bounds lat_left, lon_top, lat_right and lon_bottom, which suggests screen sides when they are really latitude/longitude minimums and maximums. The country name arrives as "text", and split tile names land in a generic "array". I want these names to say what the values are, so readers and future maintainers don't misread the geometry. Behaviour must stay exactly the same.

MapGlobalServer_SetZoneMapCenter receives four bound values, a center and a string. It looks up a country location by that string and centers gMapControl1 there, or on lat_center/lon_center if nothing matches. It ignores the bounds. The parameter names mirror the SetZoneMapCenterEventHandler delegate and the public fields in the server class. Those fields' doc comment calls them bounds, yet they are named left/top/right/bottom, which mixes axes. I'll rename them to lat_min, lon_min, lat_max, lon_max in the delegate, the fields and this handler together, and call the string zoneName. Positional order stays the same, so subscribers keep compiling. Any other direct uses of the old field names still need checking across the project.

In the tile loop, "array" becomes tileParts. Indexing is unchanged: zoom at 0, x at 1, y at 2, matching the server's parser. This is a pure rename, so a test should confirm that centering and the drawn points for a known tile list are unchanged, including the fallback when a country name isn't found.